Several test classes define their own copy of a do-nothing ICtLogger. Each copy is a reflection-based DispatchProxy subclass, named NoLogger or SilentLogger, with the same Invoke body. This file has one of those copies inside ClientDateServiceTests. It also has a DeviceLite round-trip test for SessionDataService that is no longer wanted. The logger should come from one shared no-op instance that the client library already provides, so the suite has no reflection proxies and no dead tests. Behaviour under test should not change.

Right now ClientDateServiceTests builds its logger with DispatchProxy.Create<ICtLogger, NoLogger>(). NoLogger answers every call with default(T) for value-type returns and null for everything else, including void. That logger is handed to ServerService along with the locale, session, events and cache services. The same nested proxy class is repeated in the PdfGenerator and the two media test classes. Any change to ICtLogger or to how a silent logger should behave has to be made in four places. The proxy also relies on reflection for something that only needs to swallow calls.

ValnoNor.ClientsV2.ClientLib exposes ClientsV2NoOpCtLogger.Instance. I'll use that everywhere in place of a local proxy. I'll delete the nested NoLogger class and the System.Reflection import, and add the ClientLib using. I considered moving the proxy into a shared test helper, but that keeps the reflection approach. A real no-op implementation is simpler and type-checked against the interface.

Dropping the DeviceLite storage test removes the only uses of ClientDeviceLite and ClientDeviceType in this file. That is probably why PelvaVo.Types can go from the usings, but I need to confirm nothing else here depends on it. The new logger must be a valid ICtLogger that ServerService accepts. Any ICtLogger member that returns a value should probably return something harmless, the way the proxy's defaults did; I still need to check how the shared instance handles those. The ServerService-based date tests should pass unchanged with it, because they never assert on logging. The sibling files get the same logger swap in this batch. No new test is needed: the existing ClientDateServiceTests cases already check that the swap keeps their behaviour.